When a MoveToAllocatedPos mover is disposed and returned to its pool before the actor reaches its slot, the actor stays flagged as moving in CharacterPositionMan. The slot is never released, and later placement logic sees a character that is stuck mid-move. Recycling should clear that state.

OnPreRecycle currently clears _actor and _target first and only afterwards calls Stop() when the mover has not Finished. Stop() probably relies on _actor to tell CharacterPositionMan which character to release, and on the nulled reference it cannot do that. The _isCharacterMoving entry for the actor's id is left true. The fix is to keep the references through the Stop() call and null them only after it. The Finished guard stays as it is, and so does the fact that the references are always cleared. I should still check that Stop() has no other path that uses fields already reset by then.

The test builds a mover for two lightweight characters, starts it with Navigation, and disposes it at once, so it is recycled while still moving. It then reads the private _isCharacterMoving dictionary on CharacterPositionMan.Instance by reflection and asserts that the actor's id, 9001, maps to false.